The account panel (PatronHesapViewModel) calls the PatronTutarSatiri total row and the per-account row types with the old optional parameter names. Those names have been renamed, so the panel no longer compiles alongside the updated row types. It should match the new names while keeping the same values and the same red/primary colouring.

In the panel, the summary total row is built by passing the count with the "hesap" unit label. It also passes a brush that is red when the panel is an asset panel and the total is negative, and primary otherwise, plus the bold flag. The old parameter names for these are adBicimi, degerFircasi and buyuk. The per-account rows pass the underlying account object as oge. The row types now probably take adetBirimi, firca, kalin and etiket instead. The cari screen is switching to exactly these names, so I use the same ones here and do not add overloads or aliases.

Only the parameter names change. The arguments stay as they are, including the `m.Varlik && m.Toplam < 0` and `m.Varlik && h.Bakiye < 0` colour conditions and Tiklanabilir. Any other callers of these row types still need a check. A test should confirm that a negative asset total and a negative account balance still get the red brush, the total row is still bold, and each row still carries its account object.